When a building is generated from a BuildingMatrix, its motion is scaled by a count of sparse rows and columns taken from a newly drawn random layout, not from the one actually built. The scaling should always match the built layout, for both matrix kinds, so tests can be deterministic.

Right now GenerateBuilding(BuildingMatrix) calls mat.GetBooleanMatrix(), builds from that layout, and forgets it. Later the motion result is multiplied by mat.GetEmptyRowsAndCols() + 1. Because GetBooleanMatrix draws a new random layout on every call, that count probably comes from a different draw than the building on screen. I want to keep the built layout in bMat, as the binary build already seems to, and count sparse lines from it. I need a cloned copy because GenerateSingleSpots clears cells in the array it receives. Reading the count from bMat in both cases is simpler than special-casing the probabilistic matrix.

The existing test uses 10 rows of 6 with row 0 empty. Before depending on that, I want to check my assumptions about GetSymetry. It should count every row that mirrors itself, including the empty one, so the result is 10. A BuildingMatrix whose first 36 weights are 1 and the rest 0 should give the same. Such a matrix probably draws rows 0-5 full every time, which gives a deterministic layout for testing the probabilistic path.